Calling a form function by name only finds public instance methods, so a public static entry point on the form class can never be invoked. Static entry points that build their own form should be callable by name, without first creating a form instance that is not needed.

Right now the invocation path first calls GetForm(), then looks up the method on the instance's runtime type. FindMethod only enumerates methods with BindingFlags.Instance | BindingFlags.Public. A public static method with the right name is therefore never a candidate, and the caller gets no match. Even if it were found, a form would already have been created for nothing, which matters because a static entry point builds its own form.

I'll add BindingFlags.Static to the enumeration in FindMethod, and resolve the method against FormType instead of form.GetType(). Only after the method is known do I decide whether to call GetForm(): for a static method I pass null as the target to Invoke. I need to check that FormType holds the same type GetForm() would produce. If it can differ, overloads defined only on a derived runtime type would no longer be found. Instance and static overloads sharing a name now compete through the existing scoring. A test should pin down three things: a static entry point is invoked and GetForm() is never called for it, instance methods still get a form, and overload selection is unchanged.